The command interpreter breaks on two inputs. A bare "click" with no text does not give a clear usage message. "set" crashes when the "interpretation" plugin is not loaded. Both should reject the input with a clear message, like the other malformed commands do, instead of failing unexpectedly.

Right now the "click" case takes everything after the word "click" in the line and assigns it, trimmed, to GUILayout.Click. It never checks whether any text follows. A lone "click" therefore sets an empty string rather than telling the user how to use the command. The fix is to check the split words array w first: if it has fewer than two entries, I throw an ArgumentException with "Use: click <text>". That matches the style of the "set" usage error.

In "set", the code indexes Chainloader.PluginInfos["interpretation"] directly. If that key is missing, the dictionary lookup throws a KeyNotFoundException, which is not the ArgumentException used everywhere else. I switch to TryGetValue into a PluginInfo local and fold it into the existing condition, so a missing plugin reports "No setting section/key". PluginInfo needs the BepInEx namespace import. Tests should cover a bare "click", and "set" with the plugin absent.